Leaving a tournament from PublicTour crashes when the player has no tournament set, because ShareNetWork.player.tournament is dereferenced without a check. When there is no tournament there is nothing to leave, so this path should just skip sending the leave message instead of throwing. Today the comment pushes the burden onto every caller.

Right now the code reads ShareNetWork.player.tournament.idtournament straight away. If tournament is null, that throws before anything else runs. The comment says callers have to guarantee the field is set. That is fragile, and a null tournament is a plausible state, such as a player who never joined one. The non-negative branch builds a Message(87) with the userid, the byte 2 and the tournament id, then sends it with sendMessageUDP. The else branch only logs, and it also dereferences idtournament.

I'd rather guard here in one place than make every caller check first. I'm adding a null check before the idtournament comparison, and making the else branch require a non-null tournament so its debug logging can't throw. With a null tournament neither branch runs and nothing is sent. The last_timebackgame setup above stays as it is. A test should cover three cases: a null tournament sends nothing and doesn't throw, a valid id sends the message, and a negative id only logs. I'm also replacing the comment so it describes the new behaviour.